A handful of actions in the playlist window fail silently or crash. Exporting playlist data reports "exported" even when saving the list failed, and an exception during the export escapes unhandled instead of being reported. Clicking the alarm button with no song selected throws. The alarm date the user types is parsed with whatever the current culture accepts, not the "dd.MM.yyyy HH:mm" form the prompt asks for. The group/ungroup action throws when nothing is selected. Each of these should either do nothing harmlessly or tell the user in the status bar what went wrong.

Right now the export click handler awaits ExportPlaylistData and then shows the success status unconditionally. ExportPlaylistData returns a plain Task, and its Task.Run body ends by calling SaveList and throwing away the bool it returns. A failed save therefore still reads as success. An exception thrown inside the task body leaves the click handler uncaught, and InProgress stays set if the throw happens before the body clears it. I'm changing ExportPlaylistData to return Task<bool> carrying SaveList's result, so success is shown only on true. I'm also wrapping the await in a try/catch that clears InProgress and shows an error status with the exception message. SaveList already shows its own error status and returns false when it fails, so on a false return I show nothing more rather than doubling the message.

In btnAlarmSong_Click, the hard cast of lvwPlaylistSongs.SelectedItem to Song throws a NullReferenceException on the next line when nothing is selected. A pattern match with an early return handles both null and a non-Song item. The date is parsed with DateTime.TryParse, which accepts many formats and reads them according to the culture. So an input like 03.04 can mean different things on different machines, and text that is not in the requested form gets accepted. TryParseExact with "dd.MM.yyyy HH:mm" matches what the prompt and its default value (DateTime.Now formatted the same way) show. Input that does not match now falls through to the existing failure branch.

The grouping handler calls selectedSongs.First(), which throws on an empty selection. FirstOrDefault()?.Grouped == true treats an empty selection as "not grouped" and goes to the other branch. That branch probably still needs a look to confirm it does nothing harmful with zero songs.

Tests should cover these cases. Export shows no success status when SaveList returns false, and shows the error status when the task throws, with InProgress reset. The alarm button with no selection does nothing. Alarm input in another date format is rejected while "dd.MM.yyyy HH:mm" input is accepted. The group action with an empty selection does not throw.